Some dialog tests (documentlistInCm, openLogDialog) are unreliable when run after other tests, because messages left over from earlier tests interfere with their dialogs. Each of these tests should drive its dialogs in a clean environment so it passes regardless of what ran before it.

Right now the dialog tests run directly on the xunit test thread. Parallelization is already disabled at assembly level, so tests run one after another, but I expect they share a thread, or at least a message queue that earlier tests can leave messages in. When documentlistInCm or openLogDialog opens a form and drives it through something like guida, a stale message can probably reach the wrong window and upset the sequence. Cleaning up after each earlier test would mean auditing them all, so instead I give each affected test its own fresh thread, whose queue starts empty.

I'll add a helper in Comuni that takes an Action, runs it on a new thread set to STA because WinForms dialogs need that, joins the thread, and rethrows any exception. Rethrowing matters: otherwise an Assert failure on the worker thread would be lost and the test would silently pass. The two tests become expression-bodied calls wrapping their existing bodies. Other dialog tests probably deserve the same look.